The launcher's settings screen has several faults. On a machine whose locale uses a comma as the decimal separator, saving writes values such as the scatter factor and music volume in a form the game cannot read. A settings file from another version overwrites the good backup before it is rebuilt, so the rebuild fails and the screen shows wrong values. A frame limit outside the offered choices breaks the frame limit slider. The terrain detail slider only reaches "High" at its very end. A mistyped number in the test command driver crashes it instead of printing the usage. All of this should be fixed and covered by tests.

Today the settings code formats numbers with the current culture. Under a German locale, a scatter density of 0.5 is written as "0,5", and the game's cfg parser will not accept that. To cover it, I am turning the existing backup-and-save test into a theory that runs under the invariant culture and under "de-DE". The culture has to be set after the Launch is built and before Start, so I construct the Launch by hand instead of calling Open(). Launch records the culture it was created under and restores it in Dispose, so the German culture does not leak into other tests. The test then asserts that PLANET_SCATTER_FACTOR and MUSIC_VOLUME are saved as "=0.5" alongside the existing QUALITY_PRESET check. On the production side, every ToString in CFGFileOperator that writes settingsDict gets CultureInfo.InvariantCulture.

The version mismatch problem comes from ordering. At startup CFGFileOperator copies settings.cfg over the backup first and only then calls checkSettingsFile. A file with SETTINGS_FILE_VERSION 0.9.0 therefore replaces a good backup, and createSettingsFile, which probably rebuilds from that backup, has nothing valid left to use. I will overwrite the backup only when the file checks out or when no backup exists yet. After createSettingsFile I will also call initializeUIVariables, because the early return otherwise skips filling in the screen's values. The new test puts a good backup in place, downgrades the version string, and starts the launcher. It then checks that the version reads 1.0.0 again, that the render quality label shows "Good", and that accepting writes "MUSIC_VOLUME =0.5".

GraphicsScreen computes the frame limit step as fpsLimit × 0.05 − 2. A limit of 20 gives −1, and 240 gives a step past the end of the slider. Rather than reject those values, I clamp the step between 1 and totalSteps − 1, so the slider starts at the nearest offered limit. Step 0 stays reserved for "no limit", which is handled by the fpsLimit ≤ 0 branch. The theory pins down that 20 shows "60 FPS" and 240 shows "180 FPS". That second label probably means 180 is the last step, but I will let the assertion decide rather than hard-code a count.

Terrain detail maps the slider to "Default" for any value from 0.5 up to just below 1, so only a slider at exactly 1 gives "High". The settings screen probably snaps in thirds, so I am moving the upper bound to 0.66. In the existing slider test I slide terrainDetailSlider to 0.8 and expect the label "High". After Apply I also expect the PITCH_DOWN node to carry "\tpreset = High", since that node's preset follows the terrain choice.

The test command driver calls double.Parse and float.Parse directly, so "wait soon" or "slide renderQSlider high" throws and ends the session. I am switching both to TryParse with the invariant culture, which lets a bad number fall through to the usage line. The test sends both bad commands and counts the usage text: splitting the output on it must give three parts, meaning it was printed exactly twice. It also checks that the render quality label still reads "Good", so the failed slide changed nothing.

Some things outside this file move with the change. Play passes LC_ALL=C through the launcher's own environment, so the expected game arguments in the main screen test change form. Launch.Dispose also clears LC_ALL so it does not carry over between tests. That dispose logic and the other main screen tests still need a look to make sure none of them depend on the old culture or on the backup always being overwritten.